When an edit dialog with an incomplete mask is stopped or closed, it can report its finish more than once. OnFinish fires repeatedly, or a stopped dialog sends a reply it should not. Each way of ending should be reported exactly once, with one result.

In the closing handler, the branch for a visible maskedTextBox1 copies the text into UserEnter. Then, if the mask is incomplete and DialogReturn is not Timeout, it sets DialogReturn to None and raises OnFinish. A user close (a plain Close() arrives as CloseReason.UserClosing) is reported again further down the same handler, so subscribers see it twice. Separately, the MODE.EDIT branch repeats the same incomplete-mask check. That branch runs on the path that hides the dialog, and it can overwrite a result of Close or None that was already reported, such as one from Stop(), and report again.

I'd rather not remove either report. Instead I'll guard each one: skip the first when the reason is UserClosing, and in EDIT mode skip when DialogReturn is already Timeout, Close or None. This keeps the other close reasons and the completed-mask path as they are. A test should pin down two things: Stop() on an edit request produces an empty reply, and Close() raises OnFinish exactly once, with None.